The "verify" action offered after a game crash does nothing real. It moves the launcher into the Verifying state and shows a placeholder message saying the checking engine is not hooked up yet, and the launcher then stays in Verifying. The client integrity check already runs before Play, so it should also run when the user asks for verification after a crash. An intact client should bring the launcher back to Ready with "Client ready". A modified client should report the first violation and require repair, exactly as Play does.

Today PlayAsync clears HasGameCrash and then runs the integrity check inline. If clientRoot is set and the directory exists, it transitions to Verifying, shows the Hungarian "checking" message and awaits integrityValidator.ValidateAsync. On failure it takes the first violation, transitions to RepairRequired, sets a "CLIENT MODIFIED: path (reason)" message, sets HasGameCrash back to true, refreshes the commands and returns. The crash-recovery path is different. VerifyAfterCrashCommand is a synchronous RelayCommand bound to PrepareVerification, which calls ResetAfterCrash, transitions to Verifying and writes the placeholder status. Nothing is validated, and nothing ever leaves Verifying.

I want one check that both paths run, not a second copy in the verify handler. I'll move the existing block into a private async method that returns bool. It returns false after it has already put the launcher into RepairRequired with the message, HasGameCrash and the command refresh. In every other case it returns true. PlayAsync then just returns when the method returns false, so Play behaves the same as today. The verify handler becomes PrepareVerificationAsync. It still calls ResetAfterCrash first, then awaits the shared check. On success it moves to Ready and sets "Client ready", the same pair the end-to-end Play test expects once a game has ended.

The awaited check means the command can no longer be a RelayCommand. I'll construct it as an AsyncRelayCommand with PrepareVerificationAsync and the parameterless () => HasGameCrash predicate, and change the property type to match. Anything that refers to VerifyAfterCrashCommand by its concrete type still needs a look. Bindings that go through ICommand probably work unchanged. The continuation uses ConfigureAwait(false) just as PlayAsync already does, so the verify path inherits the same threading behaviour as Play. I'm not changing that here.

The case without a client folder needs care. When clientRoot is null or the directory is missing, the check is skipped and no transition happens, so the state is whatever ResetAfterCrash left. That is why the move to Ready is guarded by State == LauncherState.Verifying. An unconditional TransitionTo(Ready) might not be a legal transition from that state, and it would also claim a check ran when it did not. The status message is still set to "Client ready" in that case. I'll note that in the doc comment, which says the check is skipped and the state is left as it was. On failure the verify handler does nothing more, because the shared method has already set everything. HasGameCrash turns true again, so both crash buttons become usable once more.

Tests should cover both outcomes of verify after a crash. With an intact client copy, the state should end as Ready and the message as "Client ready". With a tampered or missing listed file, the state should be RepairRequired, the message should name the first violation's relative path and reason, and HasGameCrash should be true. A regression check should confirm that Play on a modified client still stops before any login or launch work and lands in RepairRequired.